The tolerance-display code in the UserInterface layer is hard to follow because its local variables have names like num, num1, num2, dimNum1 and dimNum2 that say nothing about what they hold. In the shaft/hole size routine, the same name means the LMC size in one branch and the MMC size in the other. Similar opaque names appear in the UV scale, fill, direction-snapping, selection-comparer and hint code. Give these locals names that say what they mean, so the logic can be read and reviewed safely. What the program does must not change at all.

Today the routine branches on isShaft. For a shaft, num holds designDim + minus and goes to lmcSize, and dimNum1 holds designDim + plus and goes to mmcSize. For a hole it is the other way round: dimNum2 holds designDim + plus and goes to lmcSize, and num holds designDim + minus and goes to mmcSize. So num means LMC in one branch and MMC in the other. After the branch, num1 is the midpoint of actualSize's MinimumValue and MaximumValue, which maps to slider position 50. The outer num2 is the offset of the actual size from that midpoint. When sliderChanged is set it comes from ConvertFromSlider; otherwise it is computed from the typed value and passed to ConvertToSlider. Nothing here is wrong in behaviour. The trouble is that a reader has to trace every assignment to see which value is which.

I will name the branch locals by their role, lmcValue and mmcValue, and not by their formula. The code suggests a naming like plusValue/minusValue, because the expressions are designDim + plus and designDim + minus. But the point of each branch is which end is LMC and which is MMC, and the SetValue calls and colours already follow that. With role names, the hole branch plainly sets MaximumValue to the LMC and MinimumValue to the MMC, and the shaft branch does the reverse. That matches the existing comment about whichever end is MMC. Each branch declares its pair inside its own block, so using the same names in both is fine in C#. The midpoint becomes middleSize and the offset becomes offsetFromMiddle. Neither clashes with the block-scoped names.

The one risk is offsetFromMiddle. It is declared before the if and assigned in both arms of the slider branch, so any use of num2 further down the method must be renamed with it. I still need to check the rest of the method. The compiler will reject a leftover num2, so a clean build confirms that. The values, the order of SetValue calls, and the reset of the slider flag all stay as they are.

The same treatment goes to the other UserInterface files. In UpdateUVScale, num becomes scaleFactor. In TryObjectAction, list2 becomes boundary and flag becomes executed. In the direction snapping, num and num2 become alongX and alongY, num3 becomes sqrt2, and num4 becomes slope. In TryGetComparer, list becomes comparers. In the hint code, text and text1 become hint and basicHint. Each is a local-only rename with no change to the expressions. Any further files in this cleanup follow the same rule: rename the locals only and leave the logic alone.

Since behaviour must not change, a test should pin down the current results. With designDim 10, plus 0.2 and minus -0.1, the range is 9.9 to 10.2 and the midpoint is 10.05 at slider position 50. For a shaft, lmcSize is 9.9 with yellow and mmcSize is 10.2 with maroon. For a hole, lmcSize is 10.2 and mmcSize is 9.9, with the colours swapped. Moving the slider should set the actual size to the midpoint plus the converted offset. Typing an actual size should move the slider to the matching position. The upper and lower bound labels should read "MMC" and "LMC" in the right order for each case.